The user agent that the provider sends on its web requests is fixed and cannot be changed. Users need to set it in the provider's configuration, for example when a source rejects the default agent, and have the chosen value kept across restarts.

Right now Save and Load handle the provider's own settings: proxy host and port, logo source and similar fields, all stored under the provider's key. The user agent lives in ProviderParams.m_UserAgent, which looks like a shared static rather than an instance field. Nothing persists it, so any value a user sets is lost and the built-in default always applies. I'll write it with WriteString next to the other settings. On load I'll read it back with the current m_UserAgent as the fallback, following the pattern the other fields use. That way an older config without the entry keeps the default instead of getting an empty string.

Since the value is static, probably every provider shares it. If several providers load, the last one read wins. That fits a single global setting, but I should check it. The settings UI probably needs a field to edit the value, and that is handled elsewhere. A test should save a custom agent, reload it and get the same string back, and loading a file without the entry should leave the default in place.